Every test class that opens the Game scene has to reset the static GUISettingss values (game mode, multiplayer, track, best times) itself, through Dispose hooks, try/finally blocks or repeated assignments. A test that forgets leaks state into later tests. The default state should come from the shared test start-up, so tests need no cleanup.

Today Play.Fresh already sets trackType and trackName back to the built-in "01 - Basics_Bumps". Everything else is handled per test. GameTests is IDisposable, resetting the track in Dispose, and its Open sets gameMode, multiplayer and trackTimeList, then calls Dispose on a new GameTests just to repeat the track reset. ObstacleTests does the same, except that its Ride sets its own track instead of calling Dispose. BikeTests wraps its two-player test in try/finally to put gameMode and multiplayer back, and AboutTests clears multiplayer in its finally. Because these are static fields, one missed reset changes the results of whichever test runs next.

I want the whole default to be set in one place, at the start of each test, rather than undone at the end. So Play.Fresh should also set gameMode to 0, multiplayer to false and trackTimeList to an empty array. Resetting on entry covers tests that throw partway through, and it also covers new tests whose authors never think about cleanup. With that in place, GameTests no longer needs IDisposable or its Dispose, Open keeps only Play.Fresh, Play.Start("Game") and a frame, and the other suites drop their own resets too. AboutTests still needs its finally to restore PATH and stop the servers. ObstacleTests still picks its own track after Fresh. One check is worth keeping in the suite: a test that follows a two-player or custom-track test should start with one player, no best times and the default track.